The premium store test waits for exactly two store items to appear before clicking the first item's buy button. Whenever the store's catalogue holds a different number of items, the test fails. It should only depend on at least one item being present.

The test opens the top wood bar with TopWoodBarContentType.PremiumStore and finds the "PremiumStoreContent" transform. It then runs the engine for up to 60 until the count of PremiumStoreItemView components under it equals 2. After that it clicks "buyButton" on the first item and runs 5 frames. The equality check couples the test to how many items the store happens to offer. That count probably comes from data rather than from anything this test controls, so any change to it makes RunUntil time out and the Assert fail. The purchase flow the test exercises never needs more than item zero.

I'll change the wait condition to a count greater than zero. This still guards the indexing at [0] and still waits for the items to be spawned. The edge case to keep in mind is that the wait may now return as soon as the first item spawns, before the rest are populated. That is acceptable because only the first item is used. Nothing else in the test needs to change.